At start-up, a service that is not running can be reported as running when the poll and the first direct status check collide on the lock file, and autostart then takes the stop branch. A log already present can also appear twice. Start-up should report the true state and show each log line once.

Right now the window creates statusCheckTimer with a due time of 0 and a 2000 ms period. It then calls CheckServiceStatus(null) directly. So the timer fires on a thread-pool thread at the same moment as the direct call. Both checks open the lock file at once, and the one whose open fails reads that as "running". With a leftover lock file and autostart on, this sends start-up down the stop branch. The log has a similar race. DoUpdateLogContent can be entered by the start-up call, the poll timer and the loop after a start. Two overlapping reads append the same bytes from the same _lastLogLength.

For the status check I'll give the timer a first due time of one period, 2000 ms, and keep the direct call for the first check. That avoids a guard inside CheckServiceStatus. I'll update the comment to say why. For the log I'll add a SemaphoreSlim(1,1) field, _logReadLock. DoUpdateLogContent awaits it and releases it in a finally, so a read that throws still frees it. Tests should cover two cases. With a stale S302.lock and autostart, the service must actually start. With a log that is already present, each line must show once even when the UI thread is busy before Show, so the timer runs alongside the start-up read.